The masters list has no entry for the Item Class Master, so users cannot open that screen from the masters form. Add an "Item Class Master" row to the certification structure section so that selecting it opens the item class master form.

The masters list builds its rows in a DataTable, and the test expects 63 of them when the seed turns on the part, BOM, records and ideation integrations. Selection dispatches on Shared.Enumerators.MastersDetails. CERTMASTER and CLASSCHARLINK already build a fresh form on every selection, but nothing reaches an item class master form. I want a new enum value, ITEMCLASSMASTER = 80. It needs a row in the CertificationStructure section, inside the CRMS block, with ID and PreviewID 80 and ImageID "3". It also needs a dispatch case that calls an ItemClassMaster helper, following the same pattern as its neighbours, so the comment should now say "four" rather than "three".

In the test, the row count goes to 64, and probably only because the seeded integrations include the block that holds the new row; that still needs a check. The test should also select "Item Class Master" and assert that the front form is CertificationBreakdownStructure.frmItemClassMaster, which confirms both the list entry and the dispatch.